Extension metadata files cannot yet say which attachment kinds a tree allows. They also cannot keep script text (such as document validators) in separate files next to the extension file, or define named constants that other entries refer to. Authors want to write attachment kinds either by name (for example "File, Link") or as a number. Scripts should live in their own files, and the reader should be able to look up a tree by its id.

Today this reader helper offers only static parsing (ParseBoolean, ParseDecimal) and a lookup of a resource string by reflection. Tree metadata is gaining an Enums.AttachType value, AttachmentsTypes, and document extensions are gaining a DocumentValidators list. Reading those needs a few things the helper lacks: a way to parse the flags enum, somewhere to hold the folder of the file being read, a table of named constants, and a tree lookup. I parse with Enum.Parse and ignore case. That accepts comma-joined flag names, differently cased names and plain numbers without hand-written splitting. Unknown names throw, which I think is right for bad metadata. Script loading is a virtual instance method rather than static, so a subclass or a test can serve text from memory. Tree is virtual too and returns null by default, since this base class has no tree cache. A subclass that has one can override it.

There are edge cases. If CurrentDirectory is never set, the script path falls back to one relative to the process working directory, so the code that reads extension files probably has to set it per file. Constants uses default string comparison, so names are case-sensitive. Every caller of Tree must cope with null. Tests should pin down that "File, Link", lowercase names and numeric text all parse; that a script loads relative to CurrentDirectory; and that the base Tree returns null.